The ASN.1 types are moving out of the `VALMEBEX.IceLink.Asn1` namespace. They become flat, prefixed types in `VALMEBEX.IceLink`, such as `ASN1Sequence`, `ASN1Boolean` and `ASN1Any`. The X.509 extension code still refers to the old namespace and names, so it no longer compiles. It needs to build against the new types and keep encoding and decoding extensions exactly as before.

Right now the extension class imports `VALMEBEX.IceLink.Asn1` wholesale. It uses the short names `Sequence`, `OctetString`, `ObjectIdentifier` and `Any`. It also fully qualifies `Asn1.Boolean` in two places and `Asn1.Any` in the `FromAsn1` signature, probably because `Boolean` would clash with `System.Boolean` under `using System`. I could rewrite every reference to the prefixed names, but the least disruptive option is type aliases (`Any`, `ObjectIdentifier`, `OctetString`, `Sequence`) pointing at the new ASN1 types. That keeps the body readable and the change small. The sibling X509 files get the same treatment. I skip an alias for `Boolean` so it doesn't shadow the system type, and write `VALMEBEX.IceLink.ASN1Boolean` out in full at the two spots. The `FromAsn1` parameter becomes `ASN1Any`.

Behaviour has to stay identical. The critical flag is written only when `Critical` is true. In a sequence of three or more elements, the second element is read as the flag and the third as the value. The other X509 and X501 files that reference the old namespace need the same update. Tests should round-trip an extension with `Critical` true and one with it false, and check that the encoded bytes match what was produced before.